The parameters test that sends thresholds to the simulated old box is unreliable. It passes or fails depending on which tests ran before it. An alert popup left open by an earlier test can already hold the "data saved" text, or it can hide this test's own acknowledgement. The test should confirm that the box's acknowledgement really comes from this test's send.

Right now the test types the two thresholds, taps Envoyer, waits, and then checks that AppRes.datas_save appears somewhere in the combined output. That is a weak check. If another test leaves an AlertDialogPopup open, the saved message can already be on screen, or a stale alert can sit where the fresh one should be. So the assertion does not prove the box answered this send (FF FF 02). The test depends on what ran before it.

I'll first close any open alert with AlertDialogPopupViewModel.Instance.ClosePopup, run through OnMain and waited on, since it touches UI state. That needs a using for SolveTia.Components.Dialogs. After that, tapping Envoyer must itself produce "[popup] AlertDialogPopup". I'll then take a fresh "show" and look for datas_save only in the text after the popup marker, so the message is tied to that alert and not to some other part of the screen. AppRes is already imported, so the full Resources.Strings qualification can go. The rest of the test, Valider, the displayed "2,5 µSv/h" and the TH1/TH2 values, stays as it is.